The Check For Updates dialog lets me pick a serial port and press the check button, but nothing happens because the version lookup is an empty stub. I want it to ask the connected simulator board for its firmware version and compare that with the latest entry in the firmware update log. It should show both versions and the release notes, and say whether a newer firmware exists and where to install it. It should only report, not install. If the board doesn't answer or the port won't open, it should show a clear error. The check should also be reachable from the main window wherever the other updaters appear.

Right now GetLatestVersions in this dialog has an empty body. The button gets enabled once a port is chosen, but pressing it does nothing. Everything it needs already exists. The A0C5 system command returns the firmware version, the update window knows how to fetch the update log, and MainWindow can turn a raw version string like "213" into dotted form. The trouble is that FirmwareUpdateWindow.DownloadFirmwareVersion and MainWindow.VersionConversion are private instance methods. I'll make both public static so I can call them without an instance. Neither appears to rely on instance state, but I should confirm that when I make them static.

For the serial side I'll follow the pattern the firmware updater probably uses. I close the port if it's open, set 115200 baud, and open it. Then I start a ReceiveDataThread, attach this window to SendDataHandler, start it, pause briefly, and send A0C5 with a failure callback and a success callback. On success, the version is in bytes 21 to 23 of ResponseData, three bytes passed through Utils.ByteArrayToString and VersionConversion. I close the port before doing the network fetch, so the board isn't held open while that runs. A small ClosePort helper stops the receive thread and closes the port. The send thread should end by itself once the port closes, which I need to check in SendDataHandler.

I'm choosing to report rather than install. Installing stays in Settings > Firmware Update, which has the flashing flow, so this dialog doesn't duplicate it. I compare with Version.TryParse on both strings and call it newer only when both parse and latest is greater than board. If either fails to parse, the message falls through to "latest Firmware". A null update log gets its own connectivity error. If the port fails to open, the catch block logs to Debug, closes everything, and shows a generic error that includes the exception message. The ReceiveDataThread is created outside the try so the catch can clean it up. The callbacks may run on a non-UI thread, so I need to check whether MessageBox calls there are fine or need marshalling.

In MainWindow, a new UpdateChecker control should collapse and show alongside FwUpdater and SoftwareUpdater when moving between protocol pages and the home page. Tests should pin VersionConversion on "213" giving "2.1.3" and an empty string giving empty. They should also cover the comparison when the board is older, equal, or has an unparsable version. A mocked port should check that A0C5 failure and open failure both leave the port closed.